The tutorial scripts pass three integers to ShowDialog using local names that mean different things from file to file. Tutorial_12 calls them speaker, face and pointer, while others use tutorialId, farmId and botDelay, sometimes in a different order. Readers cannot tell what each argument controls. The names should be consistent and should describe what the values actually are.

In Tutorial_12 the opening dialog is built from three locals, speaker = 1, face = 0 and pointer = -1, and they are passed straight to ShowDialog along with the lines list. The names do not match every other tutorial. Tutorial_25 and Tutorial_26 use tutorialId, farmId and botDelay, and Tutorial_21 and Tutorial_29 use the same three words in a different order. At best these names are unclear, and at worst they point the reader at unrelated concepts. I'm renaming them to stepId, leftHeroId and rightHeroId, which reads as a step number followed by the hero shown on each side.

This is a pure rename. Values, argument order and the text key stay the same, so the behaviour should not change. The renaming has to be applied the same way in every tutorial at once. Tutorial_14 reassigns the locals for a second dialog, and Tutorial_29 reuses the old farmId as a line's speaker key, so each use needs care. A compile check and a quick playthrough of the dialog are needed to confirm nothing moved.